The multiplayer HUD's team bars break when the game mode is set after the HUD has started. The bar maximum is captured only once at startup, so a match that switches to Killing Competition or Stronghold later divides by a zero maximum and never shows a correct count such as "5/20". The widget setup also checks the wrong object before showing or hiding each team sprite, so one missing sprite can throw or leave others hidden. The bars should always reflect the current mode's maximum, and each sprite should be handled on its own.

Right now Start calls SetTeamInfo once. SetTeamInfo turns the cop and robber head, bar and back sprites on or off for the current mode. It then caches a single maximum: resourceTotalNum for Stronghold or killTotalNum for Killing Competition. The maximum for the other mode stays 0. Update refreshes the bars every frame, but only in those two modes. SetResourceBarStrongHold and SetResourceBarKillingCompetition read the live cop and robber counts and divide by the cached maximum. The comment on that block admits the reliance: the maximum "must be nonzero before Update runs" and Start is expected to take care of it.

That assumption fails when the mode is assigned after Start. Update sees Killing Competition and calls the kill bar method, but killTotalNum was never set, so the bar divides by zero. The same happens for Stronghold. A maximum that changes mid-match is missed for the same reason.

I could call SetTeamInfo again whenever the mode changes. That would mean detecting the change somewhere, and it would also redo all the SetActive calls. Calling it every frame would churn visibility for no gain. The simpler fix is for each bar method to read its own maximum, MAX_RESOURCES from mStrongholdInfo or MAXKilling from mKillingCompetitionInfo, just before the lines where it already reads the live counts. That read costs nothing, it always matches the mode Update has just chosen, and it follows a later change to the maximum too. I'll leave the read in Start alone, since it does no harm. I'll rewrite its comment so it no longer claims Start has to run first, and update the class summary and the SetTeamInfo summary so they no longer say maximums are fixed at Start. Visibility and the head icon still come from Start only, and the comments should keep saying that.

While in SetTeamInfo I also see that every guard in all three branches tests copResHeadSprite, even when the body activates copResSprite, copResBackSprite or one of the robber sprites. If copResHeadSprite is assigned but, say, robberResBackSprite isn't, the SetActive call throws a NullReferenceException and the rest of SetTeamInfo, including the maximum setup, never runs. If copResHeadSprite is missing, all the other sprites are silently skipped. Each guard should test the object it is about to touch. That is a mechanical fix repeated across the Stronghold, Killing Competition and fallback branches.

One edge case remains. Because visibility is still decided only at Start, a HUD that started in a mode without bars keeps those sprites hidden after a later switch, even though the bar values now update correctly. That is outside this change, and the updated comments keep it explicit. The bar methods also assume CNRMultiplayerManager.mInstance exists. Update presumably checks that before it dispatches on mode, but that is worth a quick look.

The test should pin down the late-mode case. The existing director test ends with the bar widgets hidden. After that, set mCurMode to tKillingCompetition, MAXKilling to 20 and copKilling to 5, run one frame, and assert that the cop resource label reads "5/20". That proves the maximum is picked up after Start and that the division no longer sees zero. A check that a partly wired set of sprites doesn't throw during Start would cover the guard fix as well.